The end-to-end phone tests cover running with no internet, but not the case where the network is up and the gold price server does not answer. I want a test showing the app tells the user it can't connect and then leaves. The no-internet test should also pin down how the app ends.

Today the no-network test runs the phone in a network namespace of its own with `unshare -n`. It checks only for the "No internet connection is available." message box and exit code 1. That exit code does not say why the app ended. I want both tests to assert the "There is no page to go back to." InvalidOperationException, which is the app going back from its first page. That way an unrelated crash cannot pass as the expected exit.

For the new case the phone has to see a working network while the server stays unreachable. The shared `Server.Start()` serves other tests, so stopping it is the wrong lever. I think the better approach is to keep the private namespace but bring up a veth pair and loopback there, then exec dotnet. The app probably reports the network as available while its requests fail. `PhoneSession` gains a `server` flag that picks this path. A failing connection may take longer than a missing network, so I raise the session bound from 60 to 90 seconds. The new test asserts the "Can't connect to server try again later" box, the same exception and exit code 1.